The quick refresh in ARExplicitTargetSelected goes through the active ImageTargetTrackableEventHandler and TestFrameTracker components. It uses the throwaway names `list`, `list2` and a reused `i`, so a reader cannot tell what each loop works on. These should be renamed to say what they hold. The aim is to make this hack easier to follow and safer to edit later, with no change in behaviour.

The method finds every active ImageTargetTrackableEventHandler with NGUITools.FindActive and calls OnTrackableStateChanged on each one, passing NOT_FOUND for both arguments so each handler runs its state change again. It then does the same for every active TestFrameTracker. The arrays are named `list` and `list2`, and both loop variables are `i`. That reads like an integer index, and the same name in two loops hides that they walk different component types. So the cause is naming only, and the logic is fine.

I will rename them to `handlers`/`handler` and `frameTrackers`/`frameTracker`. I will keep the two separate loops rather than merge them through a shared interface. Both types probably implement Vuforia's ITrackableEventHandler, but that needs checking, and merging would change structure in what is supposed to be a pure rename. The FindActive calls, the NOT_FOUND arguments, the loop order and the HACK comment all stay as they are. The same kind of cleanup runs in related files, such as replacing `t` with `renderer` or `bundleName`, so I am matching that style. No new test is needed. A check should only confirm that the project compiles and that selecting a target still refreshes both kinds of component.